On Mono, the templates screen does not work: creating a new template does not make it the current row. Saving also loses the values in the bound text, date and user controls, especially hidden ones. Adding and saving templates should behave on Mono as it does on .NET.

At load, Main shows the connection state and starts timerIndicadores, and does nothing more for the templates screen. Under Mono, a control's data binding only takes effect once the control has a window handle. TextoTextBox, FechaDateTimePicker and IdusuarioTextBox, the hidden ones included, may never get a handle, so they stay unbound. Mono's AddNew also leaves PlantillasBindingSourceConfig.Position where it was, so a new template is not the current row. I force each of those three controls' Handle in the load routine. I also handle ListChanged: on ItemAdded, I set Position to NewIndex. This matches .NET without touching the add button code itself.

A separate issue is on the save path. Mono's EndEdit does not write bound control values back to the row. So before EndEdit, each control's first binding calls WriteValue, which assumes DataBindings(0) is the relevant binding. A test should add a template, fill it in and save. It should then check that the stored row has the text, the date and idusuario.